In the clients module, when a client is loaded into the edit fields, for example right after saving one, the grid does not highlight that client. The highlighted row can be a different client from the one being edited, which is confusing. The grid's current row should always match the client in the fields.

Right now `seleccionar(int id)` only fills the fields. It resets `clienteid`, looks the client up through `modelo.buscar`, and copies the row's values into the controls. It never touches `dataGridViewClientes`. After a save reloads the list, the grid's current row stays wherever it was, often the first row, while the fields show another client. Because every path that shows a client goes through `seleccionar`, that is where the grid highlight should be synced. Doing it there is better than patching each caller.

I'll find the grid row whose `clienteid` cell equals `id` (using LINQ's `Cast`/`FirstOrDefault`) and set `CurrentCell` to its `nombre` cell. I only do that when the row isn't already current, so I don't re-fire the selection change and loop back into `seleccionar`. If no row matches, for example when id is 0 for a new client or the row is hidden by the name filter, I clear the selection instead. A test should add two clients, then assert that the grid's current row and `clienteid` both equal the second one's id.